When the user clears the selected object (through the clear button, the reset path that blanks the picker, or the full form reset), the form fields empty out, but the save still sends the old object. An order number that has been emptied also still sends the previous order id. A zero amount defaulted in the form is not saved the same way either. Saved parameters should match what the form shows.

Today the clear paths reset the on-screen inputs. They set the object_name edit to an empty string and #object_id to 0. The form-wide reset also clears flag_id, title and the detail list. None of them touch the objectId field. The save routine builds param from the fields objectId and orderId rather than from the controls, so a cleared object is saved with its stale id. The same is true for orderId after the order number is blanked. In the branch that defaults order_amount to 0.0000, only the form field is set. param keeps whatever it had. The empty-amount branch right after it already writes 0 to both the form and param, which is the pattern I want to match.

I'll reset objectId to 0 right next to each #object_id reset. That keeps each clear path self-contained, and I avoid reading values back out of controls at save time. For the order, I'll send 0 whenever orderNo is null or empty, and otherwise orderId. That covers the case where the number is cleared but the field is not. A test should clear the object and then save, expecting object_id 0. It should blank the order number and expect order_id 0. It should hit the defaulted-amount path and expect order_amount "0.0000" in param.